Loading the rule data XML crashes when someone adds a comment, or when whitespace or text shows up as a node, anywhere under RuleData, inside a rule, or inside a sub-rule. The loader should ignore anything that is not an element and still read every rule, sub-rule and unit. Hand-edited data files with comments in them should then load normally.

LoadXmlFile walks three levels. It goes through the rules of RuleData by sibling, through each rule's sub-rules by index over ChildNodes, and through each sub-rule's units by index. At every level it casts the node to XmlElement with `as` and then calls GetAttribute on the result right away. A comment or text node therefore gives null at that point and throws a NullReferenceException. The doc comment on the method already warns about this. The fix is a null check after each cast. At the top level, the sibling walk must move to child.NextSibling before it continues, or the loop never ends. The two indexed loops can just continue. I am not changing how the loops are built. Most of the other loaders in this batch move away from casting FirstChild and NextSibling with `as`, because that form stops the walk early. This method already walks raw nodes, so a skip is enough. The doc comment needs to say that non-element nodes are now skipped.

Edge cases: a comment placed between two rules must not drop the second rule. A rule or sub-rule that holds only comments should still add its name, with an empty list under it. The int.Parse on TemplateID still throws when the attribute is missing or not a number, and I am leaving that as it is. A test should put comments at each of the three levels and check that every name and unit still loads, in order.